The battle test for the defender's boss (job 18) does not follow the path a real player takes. It writes a finished boss definition straight to the server, hands over the cards, and opens the workshop directly. It then only checks that the fight ends with the boss destroyed and its card collected. Job 17 is not covered: a player leaving the boss tutorial who opens his workshop from the hub, swaps a cannon and activates the boss. Nothing checks that the boss actually turns, fires both cannons, kills soldiers and reaches phase 2, or that a destroyed boss stays out of the next attack. A single-shot cannon of Basic type may also never fire. These should be covered end to end.

The theory runs once with decorations and once without. Today it seeds the defender with UpdateBoss on a definition that already has the light cannon 851 on Cannon1. It collects cards 800, 821, 850 and 851 and initialises the collection itself. It gets the workshop from MetaJobTests.Workshop(), calls OnOpenWorkshop, runs two frames, presses activate and waits a fixed second. In the battle it checks only the first cannon's prefab and the decoration. It then moves the squad and waits for the collection card. That proves the reward path but skips how the boss got there and what it does in the fight.

For job 17 I want the defender's state to be the one the boss tutorial really leaves. That means the calls it makes: BossVictory, then UpdateBoss with the walkthrough boss (Leg 800, Long 841, Cannon0 821 with Upgrade 1, Cannon1 820), then BossTutoStep set to 5. A light cannon 851 is collected afterwards, as if won since. From there the player should enter the hub, which needs the Splash translations loaded through SplashTests.Localisation. He waits until the hub animation ends and the workshop button's Lock is hidden, then presses the button. The workshop is found as the spawned BossWorkshop(Clone). HubJobTests already builds all of this, so I reuse its Hub, BossWorkshop and RunUntil helpers instead of duplicating them. That means making them internal rather than private. The swap goes through ShortModuleLeft and the inventory's ModuleSelector for 851. Instead of sleeping for fixed times, I wait on what the server stores: Cannon1's ID becoming 851, then boss_state becoming Active.

In the fight I want proof that the boss fights back. I first move the squad 30 units back, out of the soldiers' reach. Then I record the boss body's rotation and the team's soldier count. Within a time bound I watch for three things: the body rotating, a Shell and a Missile existing, and soldiers dying. The two projectile types probably come from the two different cannons, so seeing both shows each cannon fired. After that the squad goes back in. The heavy cannon should switch to UpgradeA at phase 2, and the card reward is checked as before.

Writing this exposes a gap in CannonSingleShot. The branch that calls SpawnBullet is taken only for the None and UpgradeA types. A cannon whose type is Basic therefore probably never shoots. I'd rather widen that condition to include Basic than have the test accept a silent cannon. The comment there already says UpgradeA differs only inside SpawnBullet, so Basic belongs with None.

After the destroyed-boss and collection asserts, I load LevelAttack again against the same defender. The player it picks should have a null SaveBossData. Once the battle scene is built and has run a few seconds, ClassicGameplay.BossModeActive should be None. This covers the case where a destroyed boss could leak into a later attack.

The test should pin down several things: the stored Cannon1 becomes 851 through the workshop UI, and the state becomes Active. In battle, Cannons[1] is LightCannon(Clone) while Cannons[0] stays HeavyCannon(Clone). The boss turns, fires shells and missiles, and lowers the soldier count. Cannon0 reaches UpgradeA. The defender ends Destroyed and the card is unlocked for the attacker. The next attack runs with no boss. The waits for the boss's shots, its phase 2 and the card use HubJobTests.RunUntil with a 30-second bound, so a regression fails the asserts instead of hanging the test.